When the end screen's unlock list is shown more than once, rows from the earlier showing remain: a second, shorter unlock list still shows extra rows, and rows pile up or sit in the wrong place. Each showing should lay out only the rows needed, at consistent grid positions.

UnlockUI's setup appends every grid child to m_ListItem without recreating the list, so each Show adds the rows again. SetListObject activates the first numberLists rows but never hides the unused ones, which only get stacked on the previous row's position. After a Show with five names has turned on Row1, a later Show with one name leaves Row1 visible. The stacked positions also persist, so a later Show that needs more rows finds them collapsed. My fix is to recreate m_ListItem inside UnlockUI, hide the unused rows, and call m_ListUnlock.Reposition() first so the grid lays rows out fresh.

Reposition only puts rows where they belong if the scene gives the grid a cellHeight and rows that start at the grid origin. So the scene builder must place the Grid at y=80, set cellHeight to 100, and place rows at -100*row. It also no longer needs to create m_ListItem. The EndTests case pins this down. It shows five unlocks and expects Row0 at zero and Row1 at (0,-100). It then shows one unlock and expects Row1 to be gone again.